The edit-list link control cannot represent an emptied list, and it breaks when its hidden field is missing from a post. If the user deletes every entry, the posted value is empty and the server reports no change, so the list comes back full. If the field is absent, the server errors out instead of ignoring it. Posting an untouched form should leave the list alone, and posting an emptied list should clear it. On the client side, adding blank text should do nothing, and deleting several selected options at once should remove all of them.

Today LoadPostData reads the value under UniqueID without ':' plus "HT" and tests s.Length == 0. That gives two faults. When the key is absent, the indexer returns null and the length check throws. When the key is present but empty, it returns false, which is exactly the case of a user who cleared the list. The hidden input is rendered with an empty value and is always posted, so the server cannot tell "never touched" from "emptied".

I want the presence of the key to carry that meaning. So I render the hidden input disabled, since browsers do not post disabled fields. The client script that writes the '|'-joined list into it then sets disabled to false. On the server, null means no change, and any string, the empty one included, is the list to rebuild. A separate "dirty" field would also work, but it adds a second name for each instance. Prefilling the value on the server would force me to escape and keep two copies of the list in step. I still need to check that the rest of LoadPostData turns an empty string into an empty list and not into one blank item.

Two client fixes belong with this. The add path gets a val != "" guard so that empty text does not become a blank option. The delete loop over lbT.options runs from the end down to zero, probably because removing by index while walking forward shifts the later options and skips some of them. A test should post nothing and see the list unchanged, then post "ELHT" with an empty value and see the list emptied.